In the Shield script, the local variable that holds the amount of damage the shield blocks has an unclear, abbreviated name, `dffs`. It appears in both the cave-fight and boss-fight branches. Anyone reading the damage calculation has to guess what it means. I want the variable to have a plain, descriptive name so the block logic reads clearly. Gameplay must not change at all: the same damage math, the same HP clamping, and the same Korean messages shown to the player.

Right now, when `gameManage.cave == 1` or `gameManage.boss == 1`, the script rolls `Random.Range(1, 6)` and adds `gameManage.shield / 10`. It caps that at the enemy's attack (`caveAttack` or `bossAttack`) and subtracts the attack minus that value from `gameManage.hp`, clamping at 0. The same number is then printed in the "방어구 덕분에 … 만큼 막아냈다!" line. The value is the blocked amount, but its name, `dffs`, doesn't say so. That makes the two nearly identical blocks harder to review than they should be.

I'm going to rename it to `defense` in both branches, changing every use: the declaration, the cap comparison, the assignment, the HP formula and the message concatenation. Both places are block-scoped locals, so nothing outside this method can depend on the name, and no other file needs to change. I considered merging the two duplicated branches into one helper, since the code clearly invites it. I'm leaving that out to keep this a pure rename with zero behavioral risk. The duplication, and the redundant inner `if` that re-checks the same condition, can be handled separately.

The thing to guard against is missing an occurrence and getting a compile error, or a stray reference to a different variable. Because this is C#, the compiler will catch any leftover `dffs`. A quick check should still confirm that the HP result and the displayed blocked amount stay the same for a given roll. That includes the case where the roll exceeds the attack and is capped, so the player takes no damage.